With EmptyRowSettings.ShowEmptyRows turned on, the grid should fill the space below the last data row with empty rows, as a plain data grid does. Today that space stays bare. The empty rows must start exactly where the last real row ends, so the grid looks complete.

This row element class currently only rebuilds and disposes its child elements. The empty row elements, and probably the regular rows, need a couple of shared entry points from it. The first is the size that the row layout places cells into, and I take that from RectInsideBorders so borders are not counted. The second is a mouse enter/leave hook. I make it a static helper that takes any element rather than a virtual override on each row type, because the element the mouse crosses is often a cell inside the row. The helper walks up to the RowUIElementBase ancestor and invalidates that row when GridUtils.IsRowHotTracking answers true for the element. If there is no such ancestor, it does nothing.

GridUtils.IsRowHotTracking answers false for now, so in practice the helper triggers no repaint yet. It is still where hot tracking will plug in later. The rest of the work sits in other classes: the empty-row element itself, visible row dimensions, and the band's row selector and sizing values. A test should check three things. Without the setting there are no EmptyRowUIElement instances. With it there are more than two, all at or below the last row's bottom. The first one's top equals that bottom.